The Manage site's landing action still sends people to old endpoints. Signed-in users go to a local password settings path, and anonymous users go to a login route on the account site. Both should now land on the Console account site's current pages: its password page for signed-in users and its sign-in page for everyone else. Otherwise users hit dead or outdated routes.

Today Index checks HttpContext.User.Identity.IsAuthenticated. If true, it redirects to the relative "/Setting/AccountPw" on this site. If false, it redirects to the AccountUrl setting plus "/Login". The account site (the Console) now serves its sign-in at "/Account/Index" and its password page at "/User/Pwd". The cookie setup's LoginPath is moving to "/Account/Index" as well, and the provider's filter now redirects to "Account/Index" under WebUrl. Keeping the old targets would make this entry point disagree with everything else.

Both branches should build on Config.GetConfigString("AccountUrl"), so the authenticated path also leaves this site rather than staying relative. If AccountUrl is missing, the targets collapse to relative "/User/Pwd" and "/Account/Index". The comment on the login branch should say that, and it is worth a test. Tests should pin both branches' exact redirect URLs for a configured and a missing AccountUrl. Whether "/Setting/AccountPw" is still referenced elsewhere needs a look.